The bootstrapper's privilege check builds well-known security identifiers for the Administrators and System Operators groups by hand and tests membership against them. It should rely on the framework's standard built-in role checks instead, so the intent is clearer and behaviour stays unchanged.

Right now the check takes a `WindowsPrincipal` for the current identity and creates two `SecurityIdentifier` objects, one for `BuiltinAdministratorsSid` and one for `BuiltinSystemOperatorsSid`. It then calls `IsInRole` with each. If the user is in neither group, it logs "Missing administrator privileges!" and returns false. The same question can be asked through the `IsInRole(WindowsBuiltInRole)` overload with `Administrator` and `SystemOperator`. That overload names the intent directly and matches how built-in role checks are usually written. As far as I know it resolves to the same built-in groups, so the result should not change. I'll keep the negated AND of the two checks exactly as it is: either membership is still enough to pass.

Once the condition uses the enum, `administratorsSid` and `operatorsSid` are no longer used. I'm leaving them for now, but they should probably be removed in a follow-up. The log message and the false return stay as they are. A test should confirm three cases: a member of either group passes, a member of both passes, and a member of neither gets the error logged and false returned.